In the sync status filter, the local variable that holds the status translated to its numeric code is named normalizedStatusInt. The name implies an integer, but it holds a string. This misleads anyone reading the query. The variable should get a name that says it is the status code. Filtering behaviour must not change, so the sync list keeps returning the same rows.

Today the status filter is trimmed and copied into normalizedStatusInt. If it does not parse as an int, the Turkish labels map to codes: "Bekliyor" to "0", "Sunucuda" to "1", "Tamamlandi" or "Tamamlandı" to "2", and "Hata" to "3". The query then keeps rows whose SyncStatus is non-null and equals either the raw filter or that value. The variable is a string throughout. The "Int" suffix and the word "normalized" suggest a parsed number, which makes the final comparison look like it mixes types.

I am only renaming it to statusCode, and the logic stays exactly as it is. That means the same fallback when the text is unrecognized (it stays equal to the raw filter), the same case-insensitive matching, and the same null guard. I am not turning the chain into a lookup table here, so the change stays a pure rename. This rename matches the naming cleanup being done on the page code at the same time. A test should confirm that each label, a numeric string, and an unknown string all filter the same as before.